At higher game speeds, a bolt fired without a target stays slow and outlives its flight. Its distance and six-second lifetime ignore the speed setting. At triple speed, a free bolt should cover three times the distance in real time and expire after two real seconds.

In Bolt.Update, lifetimer grows by Time.fixedDeltaTime every frame. The free-flight Translate and the homing rotation Lerp also use fixedDeltaTime. Update runs once per rendered frame, so the step should be that frame's duration. fixedDeltaTime is the physics step, so motion is tied to frame rate, not to elapsed game time. Raising Time.timeScale speeds up FixedUpdate but leaves Update's frame count the same. So with fixedDeltaTime in Update, the bolt does not speed up with the game and its lifetime runs long. The homing MoveTowards already uses Time.deltaTime, which shows the intended pattern.

I could move the logic into FixedUpdate, but the homing branch lives in Update and mixing the two would be messier. Switching all three uses to Time.deltaTime is the minimal and consistent fix. A test at timeScale 3 should check that after one real second a free bolt has moved roughly 150 units (at 50 per second) and that it is gone shortly after two seconds.